The generated protobuf serializers for the Net messages, starting with S2C_OnlineRewardTaken, fail to build against the ProtoBuf library the project references: they name the varint wire type `WireType.Varint`, which this library does not appear to accept. They need to compile while producing exactly the same bytes on the wire.

Right now the S2C_OnlineRewardTaken writer emits field 1's header with `WireType.Varint` before mapping errorCode to its wire number. Codes -1 through 162 are written, and anything outside that range throws after the header. The problem is the name of the enum member, not the logic. The member this library exposes for wire type 0 is probably `Variant`, so I'll switch to that. I can't add an alias to an external enum. Upgrading the library to get the newer spelling would be a far larger change than a name fix. Both names mean wire type 0, so field 1's header byte stays 0x08 and the throw-after-header behaviour is unchanged.

The same spelling appears in every other `net_proto_serializer_6` and `net_proto_serializer_9` partial, for fields 1 through 5, and each one needs the same fix. The S2C_GuildSetJoinMode file also declares the class without `partial`, which clashes with the other partial declarations, so it needs `partial` too. A test should serialize S2C_OnlineRewardTaken with an in-range code and check that the output starts with 0x08 followed by the code's varint. It should also check that an unmapped code still throws.